In this report, three BeforePrint-style handlers rewrite a number's separators, turning commas into dots and "+" into commas, but they only take effect when the sender is a table cell. Bound to an XRLabel or another report control, the cast fails silently and the text prints unformatted. The formatting should work for any report control.

Each of the three handlers builds the reformatted string: it replaces "," with "." in csx, then "+" with ",", and writes the result back by casting sender to DevExpress.XtraReports.UI.XRTableCell. The whole body sits inside try with an empty catch. So when the event is hooked to something that is not a table cell, such as an XRLabel, the cast throws InvalidCastException, the exception is swallowed, and the control keeps its original text with no error. That is why the formatting sometimes quietly does nothing.

Text is defined on XRControl, the common base of XRTableCell and XRLabel, so casting to that is enough. Cells keep working and labels start working. I prefer this to type checks for each control kind, or a second copy of each handler for labels. Only the target type of the cast changes; the string logic and the empty catch stay as they are. A test should bind one handler to an XRLabel and one to an XRTableCell and check that both show the reformatted value.